In the helpers that call the WeChat mini-program API, the row returned by XcxInfo is held in a variable named just `x`. It carries the AppID and AppSecret. The single letter tells a reader nothing, and these token and session paths are read often when debugging login. The variable needs a name that shows it holds the app's configuration. Behaviour must not change.

AccessToken and Session both load the configured mini-program row with XcxInfo() and store it in `x`. They then read AppID and AppSecret from it to build the query string passed to WxJson. AccessToken hits the token endpoint, and Session appends the values to the path it was given. The letter `x` says nothing about what the row is. A reader has to scroll to XcxInfo to learn that it holds app credentials. I'll rename it to `app` in both methods, since the row describes the mini-program app.

This is a rename of a local variable only. The URL text, the Uri.EscapeDataString calls, the column names and the error checks on access_token and openid all stay the same, so no caller is affected. Other methods in the file, or in related files, may use the same `x` pattern and probably deserve the same name for consistency; I still need to look. No new test is needed. Any existing tests that exercise token fetching or code-to-session should pass unchanged, because the requests they produce are identical.